The VIP reward and purchase screens convert values by hand every time they use them. The server's VIP level is cast to int before it is used as a config key or as a list index, and the player's diamond balance is cast to long before it is compared with a price. These conversions hide type mismatches and can narrow a value without any warning. The screens should read the level and the balance as the types they are declared with, and reward claiming and price checks should behave exactly as they do now.

When a stGetVipRew_SC reply arrives, the handler looks up vipConfDictionary with (int)vip_lev. It then writes free_state or sale_state, depending on vtype, into vipBounsState.list at vip_lev minus one. The buy check compares (long)Global.ActorInfo.Diamand with int.Parse(label_NewPrice.text). VipTestPanel uses the same level pattern, and VipBuyPanel uses the same long cast on Diamand. The casts exist because the declared types did not match how the values are used. The types are probably being aligned in other files, so the casts here only add noise. A narrowing cast could also truncate a value without any sign of it.

I want to drop the casts at every use site rather than add a helper that converts the value. That only works if vip_lev now has a type that is a valid dictionary key and list index, and if Diamand compares directly with an int and with currentGoldNum + singlePrice. I still need to check the message definition and ActorInfo so that every one of these sites compiles without the cast. The arithmetic stays the same: level minus one is still the index, so level 3 maps to list[2], and the comparison is still >=. A level of 0, or a level past the end of the list, still throws, as the comments already say.

The other VIP panels have to change together with this one, and I need to search for any other place that still casts vip_lev or Diamand. A test should pin down a few things. A claim at level 1 updates entry 0. The vtype value selects free_state or sale_state. A balance exactly equal to the price passes the check, and a balance one below it does not.